The input layer has no way to take touch input from XNA's own TouchPanel. Games running where that panel is the touch source get no touch events, so gestures and touch-driven UI do nothing there. Touches from it should reach the game as press, move and release events, each carrying the touch's id and its screen position. This should run every frame without the game wiring it up by hand.

The input code already has an ITouchManager that exposes a GestureManager, and the event shape I reuse, with an Id and integer LocationX and LocationY, is named after WM_TOUCH. It probably feeds the touch pipeline from Windows touch messages. Nothing reads Microsoft.Xna.Framework.Input.Touch.TouchPanel. I am adding a small GameComponent that calls TouchPanel.GetState() in Update and raises Touchdown, TouchMove or Touchup for each TouchLocation, depending on whether its state is Pressed, Moved or Released. Other states, such as Invalid, raise nothing. Positions are cast to int to fit the existing event-args shape. Keeping the same event names and argument fields means whatever consumes the Windows-message source can probably subscribe to this one unchanged, rather than needing a second code path.

The constructor takes the TouchManager, builds on manager.Game, and adds itself to Game.Components so it updates every frame. The owner only has to construct it. I still need to check that TouchManager exposes Game and that nothing else also registers the component, since a second registration would double-update it. Handlers are copied to a local before the null check. A test should pin down that each location raises exactly one event of the matching kind, carrying its id and truncated coordinates.